No test shows that OnlineGateway gets its connection data from the real application server. The gateway's sync first asks the server's /syncdata for its configuration, including the ServerFilesPath where it writes its logs. Today nothing checks this against the server as it really runs under xsp4. I want a test that starts the real server and the gateway with the hub turned off. It should then confirm that the sync got a successful answer and went on to read the online services parameters, so a broken hand-off fails the build.

The gateway tests in this class already start programs through the Start helper. It takes a working folder and a display and can leave standard output unread. That lets me launch Xvfb with -displayfd 1 and read the display number from its first line. What the tests lack is a real application server. The server test in the Server tests starts serve.sh inline and polls the port until it listens. The MirrorTableSync test I am writing needs the same thing. So I am moving that code into a shared OndaWebServerProcess helper. It starts xsp4 on a free port, exposes Address, and kills the process on Dispose. The server test then shrinks to a few using blocks.

In the new test I start the server with its site under a fresh temp folder. I run OnlineGateway.exe under mono with /Q 1, a services URL on a free port where nothing listens, the server's /AppServer/ address, two empty strings, and false as the seventh argument. With the hub off, the sync starts at once. It reads /syncdata, then tries the online services, which are unreachable. The log of that pass should land under the ServerFilesPath from the answer. Because that path is the relative "ServerFiles/", the log is probably under the work folder in ServerFiles/Log/OnlineGateway.

The test waits up to 90 seconds for any .txt file there, searching subfolders. If none appears, the enumeration fails the test, which is acceptable. The test then checks that the log has "Response status code: (200) 'OK'" and "Lettura parametri Servizi Online". Together these show the /syncdata call succeeded and the sync moved on. In the cleanup I kill the started processes in reverse order and ignore errors. The server goes down through its using block, and I delete the temp folder as a best-effort step.